In the simulator discovery version-check code, several local variables have opaque names: fvi, tmp, v1 and v2. Anyone reading the server version access check has to trace back to work out which value is the client's assembly file version and which are the server's app and protocol versions. Please give them descriptive names so the intent of the comparison is obvious at the call site. The behaviour must not change in any way.

Right now the method that finds the client's highest version takes the location of the assembly holding AliveData and keeps it in a variable called fvi. That name suggests a FileVersionInfo object, but it is only a path. It then parses the file version into tmp and builds clientHighedVersion from that value's Major and Minor parts. Further down, the server's appVersion and protocolVersion strings are parsed into v1 and v2, with each falling back to 0.0.0.0 when parsing fails. Those two values go to SimulatorDiscoveryManager.CheckServerVersionAccess next to oldestVersion, clientHighedVersion, currentVersion and localProtocolVersion. With all those Version arguments in a row, v1 and v2 say nothing about which side they belong to. It is easy to mix them up with the local values.

The fix is a pure rename: location, fileVersion, serverAppVersion and serverProtocolVersion. I am keeping the `out var app` and `out var protocol` names because they are only used in the ternaries and read well enough there. I am also not renaming clientHighedVersion, even though the name is awkward. It is part of the tuple deconstruction from GetRecommendedVersion, so a rename would reach past these locals. The argument order to CheckServerVersionAccess stays exactly as it is.

Because every renamed variable is a local, nothing outside this file needs to change. The catch block and the Major-difference branch are untouched. Existing tests on the version-access path should pass unchanged. If there are none, a test giving an unparseable appVersion should confirm the 0.0.0.0 fallback still reaches the check.